On Mono, when the Measurements tab is first opened, the actual-measurements grid shows the wrong columns. Hidden columns appear, and the headers and widths are not the ones we set. The detail grid should show only Target and Actual from the first view, as it does on .NET.

Today SizeGridColumns sets the headers, widths and hidden state of dgvMeasurementActual's columns, but only when our own code calls it. Under Mono the grid binds to its data source a second time when its handle is created. That happens when a hidden tab page is first shown, and the rebind builds the columns anew. Our settings are lost and every bound column turns up with default headers. The Health tab's dgvHealthActual has the same problem, so both controls get the same fix.

I could try to force the handle to exist earlier, or stop the grid from generating columns. Either would depend on timing or change how the columns are defined. Handling DataBindingComplete and calling SizeGridColumns again works no matter when or how often Mono rebinds, and on .NET it just repeats harmless work. SizeGridColumns should probably be checked to make sure it does not rebind and set off the event again. The test should open each tab for the first time and check that the displayed headers are exactly Target, then Actual.